When a sample's only selected items all fall in the high dollar stratum (for example, the one-record Access import of Monitor.mdb), the sample can be selected and saved, but the saved file probably cannot be evaluated cleanly. The amounts evaluator should open such a file, take the reviewed values, and produce a sample summary built on the high dollar stratum alone, without error messages. The high dollar item should also be counted correctly in the summary of ordinary stratified samples.

Loading a sample, the evaluator sets `UpDown_NumberOfStrata.Value` to `Strata.Length - 2`, which leaves out the high dollar row and the totals slot. For an all-high-dollar sample that value is zero. The control's minimum is probably above zero, so it likely rejects the value. I'll set `Minimum` to 0 just before assigning it, rather than special-casing the load. `Strata(0).Items` comes from a header cell that may be empty or disagree. Every high dollar item is reviewed, so I'll set it from `ReviewItems`. That also matters for normal files, and I'll check in the evaluator tests that the second summary row reads 1, 20 and 21. `SetSampleSummaryText` sends any dollar-unit sample to the single-stratum dollar-unit layout. That layout assumes exactly one sampling stratum, so I'll send it there only when `UBound(Strata) = 2` and use the combined layout otherwise. `Save_EZQ_Sampling_File` indexes `Strata` without a null check, so I'll guard against `Strata Is Nothing` too.

For the test, I'll extend the Monitor.mdb selector test. After the selection it saves to a temporary .ezq through `sEZQFile(0)` and `SampleFileSave(False)`, closes the form, and reopens the file with `StartTests.OpenFile`. In the evaluator it enters 33,600 audited and 600 questioned, then shows the summary. It should assert that the column header reads "Combined", that the questioned amount is 600, and that no messages were raised.